The field-of-view setup search offers setups that cannot be used. Each candidate it lists pairs a lighting driver and an MR-E-2 board with only a single GenICam camera, but a field-of-view setup needs two different cameras: one looking through the mirror and one giving the wide view. Users therefore pick setups the resolver cannot build. The search should offer every combination with two distinct cameras, mirror camera first and wide camera second, for both serial and Ethernet lighting drivers. Each setup's identifier should record both camera serial numbers so that setups stay distinct.

Right now the searcher walks every lighting driver, camera and MR-E-2 board and makes one setup per triple. There are two loops. In the first, the Gardasoft driver goes in the device list beside the board and the camera is alone in the Ethernet list. In the second, for Ethernet drivers, the camera and the driver share the Ethernet list and only the board goes in the COM list. The identifier string is "FoVSetup" followed by the running setup number and then the camera, driver and board serials, comma-separated. The class comment also says "one GenICam camera", which no longer matches what a field-of-view setup needs.

FovSetupResolver takes two cameras, the mirror one first and then the wide one. So a setup with a single camera is incomplete, and a setup that uses the same camera twice would be meaningless. What I need is ordered pairs of distinct cameras. In each loop I will add an inner loop over the cameras minus the current one, using Except with a one-element array. That gives permutations, not combinations. This is on purpose: swapping which physical camera looks through the mirror gives a different setup, so both orders should be offered. With n cameras this yields n·(n−1) pairs per driver and board. With zero or one camera no setup is produced at all, which is right, because no valid field-of-view setup exists then. One thing to check is that Except relies on the DTO's equality. If EthernetDeviceDetailDto has no value equality, reference equality still works here because both sides come from the same list. Duplicate entries for the same device in that list would still slip through, but that concerns the upstream list.

Order in the Ethernet list now carries meaning: mirror camera, then wide camera, then (in the second loop) the Ethernet Gardasoft. I need to confirm that whatever reads these lists expects the driver at index two and not index one. Otherwise the resolver would treat the driver as the wide camera. The identifier gets the wide camera's serial right after the mirror camera's. Any code that splits this string by position will see its fields shift, so that parsing probably needs updating too.

Separately, in the utilities, GetPixelFromTargetXY calls RemoveCoordinateDeltas with zero offsets, so mirror offsets added by GetCoordinates are never taken back out. Now that the mirror camera is a real, distinct device, that path should remove _cameraMirrorOffsetX and _cameraMirrorOffsetY, so that a pixel mapped to the mirror and back returns to where it started.

Tests should pin down several things. With two cameras, one driver and one board, each loop produces exactly two setups, in both camera orders, and never one with the same camera twice. With one camera the result is empty. The Ethernet list order is mirror, wide, driver. The identifier holds both serials in that order. A round trip through GetCoordinates and GetPixelFromTargetXY is the identity when the mirror offsets are not zero.